This view-model file still imports namespaces it no longer uses: the item-detail transfer-format views and the shared control-base view models. This is part of a wider cleanup of stale usings across the project. The goal is to shrink dependencies between layers and let the file build cleanly wherever those namespaces are missing or moved.

The file opens with a long list of usings. Two of them, Cyvarix.Crafting.Views.ItemDetailTransferFormat and quasaBex.App.Shared.ViewModels.ControlBase, are probably no longer referenced by anything in the body. Stale imports like these tie the view model to namespaces it does not need. If either namespace is renamed, removed or unavailable on a target, the build breaks for no reason. Some of the other files in this cleanup are doing the same, dropping dead usings and putting Windows-only imports behind #if WINDOWS.

I'll remove only those two directives. I'll keep Views.PrepareProject, Views, and the CustomConfirmationPoupViewModel alias, because their use still needs confirming. Before removing them I still need to check that no type or extension method in the file resolves through either namespace, since extension methods are easy to miss. No behaviour changes. The check is that the project compiles on every target platform, with no new unresolved-type errors in this file.